The General page of the PriveLix options in Visual Studio has to let users pick the status icon style: the high-contrast icons or the traffic-light icons. The choice must be saved when the user presses OK, like the ignore list and quick-diff settings already are. The options round-trip test should also cover this setting, so a regression in saving the style gets caught.

The options test in PriveLix.Tests opens the Options dialog through vs.Exec(Commands.Options). It fills edtIgnores, flips chkQuickDiff and clicks OK. It then checks the prompt for "bin/Debug" and reads the values back through OptionsAccessor, and a finally block restores the old ignores and quick-diff state. On the provider side, OptionsPageProvider is gaining a StatusIconsOptionsPageController that is bound to the same GeneralOptionsPage and activated together with the general controller. So the style radio buttons sit on the General page, and the test can find them on the same dialog.

I extend this test rather than writing a new one, because the dialog, the OK button and the accessor are all already there. I read GetStatusIconsStyle at the start and then check whichever radio button is not the current style: rbTrafficLights if the style is HighContrast, otherwise rbHighContrast. That way the test always makes a real change, whatever state the machine starts in. After OK, Assert.NotEqual against the original style shows the choice was saved. I don't assert a specific enum value, because I'm not sure the enum has only these two members. The finally block must call SetStatusIconsStyle(iconsStyle) so the developer's setting is put back even when an assertion fails. The test file also needs a using for PriveLix.UI, where StatusIconsStyle probably lives.